Building a weapon card "as it would be on the board" happens in two places in separate code. The character's starting-weapon material is worked out in one, and the power that hands the character a new weapon does it in the other. The two can drift apart, so a weapon's attack or material could differ depending on how it was obtained. I want one shared way to produce such a weapon.

At present `LogicNewCard` has a private helper, `GetMaterialOfThisWeapon`. It builds an empty `CardData`, sets the type to WEAPON and the subtype, runs `cards.PopulateHealthAndBonusDependingOnTypeAndSubtype`, and returns only the material. It never sets `cardLevel`. `LogicPowers` repeats the same steps inline, also setting `cardLevel` to `powerData.powerStrength`, and then reads both `bonus` and `material`. It keeps its own `CARDS` reference only for that one call. The cause is simply duplication: two places have to agree on how a weapon is populated.

My plan is to turn the helper into a public method that takes a subtype and a level and returns the whole `CardData`, so that callers can read `bonus`, `material`, or both. The starting-weapon path passes level 0. For that path I still need to confirm that a level of 0 gives the same material as the old helper, which left `cardLevel` at whatever `InstantiateEmpty` sets. Its attack keeps coming from `LevelsData`, not from the card's bonus. `LogicPowers` then calls the method through `levelControl.logicNewCard`, so its `CARDS` field and `GetComponent` can go. I need to check that `logicNewCard` is reachable there. A test should pin down that the power-granted weapon still gets the same bonus and material for a given strength, and that the starting character's material is unchanged.